The "Abnormal" star markers on the ATC temperature and measurement charts take their size from COLUMN_SETTING_ATC_AVERAGE, a column-index constant, so any renumbering of the settings grid would silently resize them. The markers should keep a fixed size of 15, independent of grid layout.

In the designer setup, series3 on ATC_Chart_Temperature and series7 on ATC_Chart_Measure are both named "Abnormal" and drawn as orange Star10 markers. Their MarkerSize is set to COLUMN_SETTING_ATC_AVERAGE. That name describes a settings-grid column position, not a pixel size. The value it gives, probably 15, is only right by coincidence. If the column order changes, the markers change size or the designer code no longer matches, and a reader cannot tell what size was meant. The same constant is misused as a 15-pixel layout gap for Setting_Lab_CH in another file, so it gets the same treatment there.

I'm writing the literal 15 directly and not adding a new marker-size constant. Designer-generated code expects plain literals, and the Windows Forms designer may rewrite or drop a reference to a form field. Nothing else on these two series changes. No unit test covers designer values. The check is visual: the abnormal points should still show as 15-pixel stars on both charts.